A UI test that builds two vehicle tours with students and checks the student grid for the second tour uses the names "Sabah Turu" and "Akşam Turu". These names probably clash with tours that already exist in the tursil26 data, which makes the test unreliable. It should pass on its own, whatever else is in the data.

Right now the test starts the tursil26 module and creates "Sabah Turu" with Ali and "Akşam Turu" with Veli through TourWithStudents. It then takes the last open FrmTourStudentList, focuses the gridViewTour row whose TourID matches the second tour, and reads gridViewTourInStudent. The focus step matches on TourID, so the grid lookup itself does not depend on the name. But TourWithStudents probably finds or creates the tour by its name. Morning and evening tours are probably common names in seed data or in other tests, so a clash could make the helper pick up an existing tour, or trip a uniqueness rule, before the ID-based focus runs.

I could wipe the data before the test or rewrite the helper to key on IDs, but those are wider changes that touch other tests. Giving the two tours names that nothing else uses, "Öğle Turu" and "Gece Turu", is the smallest fix. The first name keeps Turkish characters, so non-ASCII handling is still covered. The later assertions should still pin down that the focused second tour lists only Veli and not Ali.